The symbol-swap handler in ObjectPropertyView takes its tuple argument under the vague name `arg`. A reader has to trace the call to learn it carries the chosen SVG. Rename it so the handler reads clearly, with no change in behaviour.

TemplateSVG_Selected gets a Tuple of two streams, a string and a bool, and uses only Item1. It passes that to imageShape.UpdateImage along with the active region and the shape's bounds in inches. The name `arg` tells nothing about what the tuple holds, and the surrounding comments about undo grouping already take effort to follow. I am renaming the parameter to selectedSvg and updating the one use inside the method. I am leaving out a named type or deconstruction in place of the tuple. That would change the signature, and whatever raises the Selected event with this tuple would probably need a look too. A parameter rename stays local to the method.

I still need to check that nothing else in the method body refers to `arg` beyond the UpdateImage call, so the rename compiles. Behaviour stays identical, so a test adds little. At most, an existing symbol-swap test should still show that one undo reverses the swap.